The ApplicationManager still names its static event delegates and several coroutines with unclear or inconsistent names, such as `zn`, `zr`, `zs` and `zl`. Anyone reading or wiring up listeners cannot tell which delegate fires on model reset, model ready, UI ready or scene ready. These should carry descriptive names, and the coroutine names should match the processes they run, so the code is easier to maintain and hook into.

Right now the model-reset path reads a static `UnityAction<int>` called `ApplicationManager.zn`, returns early if it is null, and otherwise invokes it with 0. Elsewhere in the class the scene-load path invokes `zr`, `zs` and `zl` inside try/catch blocks. Nothing in these names says what they signal. The coroutine names also disagree with the rest of the loading code. The delayed reset starts `ResetModelCoroutine`, and the start-menu handlers start `GoToWorkbench`, `ClickStartMenuCurrentSceneCoroutine`, `ClickStateMenuCurrentSceneGameModeCoroutine` and `StartAtSceneCoroutine`. I want each delegate named after the moment it fires: `modelReset`, `modelReady`, `uiReady` and `sceneReady`. The coroutines should be named after the process they run: `RestartProcess`, `ProcessLoadBackToWorkbench`, `ProcessLoadSceneService`, `ProcessReLoadSceneService` and `ProcessSelectedSceneService`.

This is a rename with no change in behaviour. The null check before invoking `modelResetHandler` stays, and so does the try/catch that logs failures when starting the reset coroutine. The start-menu versus in-game branching stays as it is. Because these are public statics, every subscriber in other files has to move to the new names in the same change. That includes the scene-loaded handler that invokes `modelReady` and `uiReady`. I still need to search the project for any remaining use of the old identifiers, including scene-wired or reflection-based references. A test should confirm that a listener registered on `modelReset` receives 0 after a reset, and that each menu click still starts the coroutine it started before.